One test in the program tests still builds its two-rectangle .tsk file by hand: it opens a zip stream, fills a DrawArea with shapes, adds a "two.prt" entry and saves the XML. This duplicates fixture setup the other tests share. It should build the file the same shared way, so that changes to the .tsk format only need updating in one place.

Right now the test creates a temp "ProgramTests" directory and then writes "two.tsk" inline. It opens a ZipOutputStream on the file, puts two DrawRectangle instances (10,10,100,40 and 10,80,60,20) into a DrawArea's GraphicsList, adds a "two.prt" entry and calls Save2XML. Only after that does it hand the path to MainForm. This is probably the same sequence that the Tsk helper, which takes a directory, a base name and shapes, already wraps. I want this test to call that helper and pass it the same two rectangles, so the fixture code exists once.

Before switching, I need to confirm that Tsk produces exactly what the inline code did. It must return the full path, write it into the given directory as "two.tsk", and name the zip entry "two.prt" from the base name. It must also dispose both the DrawArea and the zip stream before returning, so the file is complete and closed when MainForm opens it. If all of that holds, the rest of the test does not change, and its assertions about the loaded form pin down that the resulting file is equivalent.